On Mono, right-clicking a contact in the grid selects only the row under the pointer and drops any other selected rows. The context menu then acts on that single contact. It should behave as on .NET: a right click keeps the current selection, so menu actions apply to every selected contact.

MyDataGridView is a DataGridView subclass. Its only extra behaviour is rebinding columns when the bound IBindingList raises ListChanged. It leaves mouse handling to the base class. Mono's DataGridView treats a right mouse-down like a left one and selects the row under the cursor. On .NET the selection stays. So under Mono a multi-row selection is lost as soon as the user opens the context menu. The cause is the base OnMouseDown.

The narrowest fix is to override OnMouseDown and skip the base call for MouseButtons.Right. I could instead save and restore SelectedRows around the click, or handle CellMouseDown. Both are more fragile, and restoring would still make the current cell jump. Skipping base probably still lets the ContextMenuStrip open, since WinForms usually shows it on mouse-up or WM_CONTEXTMENU, not mouse-down. That needs a check under Mono. Left and middle clicks keep their base behaviour. I'll update the class summary. A test should select several rows, send a right mouse-down, and assert the SelectedRows count is unchanged.